When a user cancels or fails a third-party account bind (Google, Apple, Twitter, Facebook), the SDK treats it as a login cancel or failure. The game then sees a spurious login-cancel event, and the page that asked for the bind never gets an answer. A cancelled or failed bind should be answered to the page as a bind result and should not fire login callbacks.

Today the channel listeners send fail and cancel through UnionCallBackLoginFail. For Apple this happens explicitly when loginType is LOGIN_TYPE_BINDACCOUNT. The Twitter and Facebook fail and cancel branches do it unconditionally, whatever isLogin says. So a bind the user abandons looks exactly like an aborted login. I split each listener on its mode: login keeps UnionCallBackLoginFail, and bind goes to UnionCallBackBindFail with the same LOGIN_FAIL or LOGIN_CANCEL code. I could just suppress the callback in bind mode, but that would leave the page's invokeSdkBindThirdUser call hanging forever. The page needs a reply. The Google provider path probably needs the same look, since the test drives GoogleLogin.

In the test, after the user centre is open, I start a bind with an empty userId, close the provider page via CloseButton, and assert two things. The page's answer to that call contains "reset":"1". No onLoginCancel was recorded. That second check pins the regression. I still need to confirm that UnionCallBackBindFail is what produces that reset answer. The existing successful bind right after must still work, which shows the cancelled bind leaves no stale state behind.